ILoadToolHost, the contract LoadTypeSelectorTool is registered under, is empty. Code that resolves the load tool through it cannot reach the load-type tools, activate them or observe changes. It needs to expose the load selector's real surface so consumers stop depending on the concrete class.

Right now ILoadToolHost has no members. Anything resolved through it has to be cast back to LoadTypeSelectorTool to do useful work. That includes getting the uniform area, linear area, line and point load wrappers, running the activate-load-type command, and hooking into activation. The sibling contracts for the nodes toolbar and restraint scope are being filled in the same way. So I want the load host to follow that shared shape: derive from IActivatableTool and INotifyPropertyChanged, then add the tool-specific surface on top.

IActivatableTool already carries ActiveTool, ToolActivated, ActivateTool, OnActivated and OnDeactivated, so I don't repeat those. I only add the four ToolWrapper getters and the DelegateCommand, which needs Telerik.Windows.Controls, while IActivatableTool needs the jo namespace. LoadTypeSelectorTool probably already has matching public members, but I still need to check that their names and types line up exactly. A test should resolve the registered ILoadToolHost and check that the wrappers are non-null and that running the command activates the chosen tool.